The custom error page editor has local names that say little about what they hold. One is a bare loop-style letter used as the selected row index, another is a numbered copy of a list name used for the configuration object, and one is a throwaway temporary used in a path check. Readers have to trace each one to understand it. The names should say what they hold, with no change in behaviour, in line with the naming cleanup going on across the other admin web parts.

In this web part, the code that fills the form pulls the cached list of error pages from `CurrentPage.PageViewState["ErrorPages"]`. It then converts the stored selection to an int named `i` and indexes into the list with it. In the save path, the delegate passed to `ActionWithErrorHandling` creates a fresh `ErrorPages` instance called `errorPages2`. It calls `AddErrorPage` when in add mode, or `EditErrorPage` at the selected index otherwise. The file-exists helper expands environment variables into `normPath` and then passes it to `File.Exists`. None of these is wrong, but `i` reads like a loop counter. `errorPages2` suggests a second copy of the list, when it is really a fresh configuration object used for the write. `normPath` is used once and adds nothing.

I will rename `i` to `selIndex` and `errorPages2` to `errorPagesConfig`. I will fold the expansion directly into the `File.Exists` call. I am not pulling the repeated `Convert.ToInt32(...["ErrorPages.Selected"])` into a shared helper. That would be a structural change, and this pass is meant to stay purely cosmetic. The sibling web parts (the NETAuthorization details, ErrorPages details and MIMETypes details) get the same kind of renames and inlining, and no other files change.

Behaviour must stay the same. The same view-state keys are read, the same index is used, and the add-versus-edit branch works as before. A missing selection still becomes 0 through `Convert.ToInt32`. A test should check that editing an existing entry still updates the selected row, and that paths containing variables such as %SystemDrive% are still found by the existence check.